The virtual keyboard's shift state goes wrong when both shift keys are used. Releasing one shift clears shift even while the other is still held. Also, after a shadow key is pressed, the keyboard's state is not brought up to date. Shift should stay active while either shift key is down, and the state should be correct after a shadow press.

Right now UpdateLeftShiftState sets modifierStateModel.IsShiftPressed from LeftShift.IsPressed alone, and UpdateRightShiftState does the same from RightShift.IsPressed alone. Whichever handler runs last wins. So if both shifts are down and one is released, IsShiftPressed goes false while the other is still pressed. The fix is for both handlers to compute the OR of the two keys, so the model is derived from the full state rather than from the key that changed. I could merge them into a single handler, but keeping the two subscriptions and only changing the expression is smaller and leaves the wiring alone.

Separately, in the shadow-press path, after model.ShadowKeyViewModel.InvokePress() I call InitializeState() so the modifier state reflects the press before the IsPressed check decides whether to cancel. I still need to check what InitializeState resets, to be sure it does not throw away the pressed state we are in the middle of handling. Tests should hold both shifts, release one, and assert that shift stays true, then release the other and assert it is false.